The terms-and-conditions file misbehaves when the tests folder changes. If no cached file exists yet, the fresh download still lands in the old folder. If the new folder already holds a terms file from earlier, the move fails. Separately, an error page returned by the server can be taken for the terms text. The terms should always follow the configured folder and reflect a successful download.

Today `onTermsAndConditionsPathChanged` calls `CheckTAC(true, true)` when `FilePath` doesn't exist, but it never updates `FilePath` first. The download is therefore probably written back to the old folder. When the file does exist, `File.Move` targets the new folder, and it throws if a file with that name is already there. A terms file left behind by an earlier switch is enough to break the move. I'll compute the new path once. In the missing-file branch I'll assign it to `FilePath` before downloading. In the move branch I'll delete any file already at the destination before moving. The delete only runs when the new path differs from `FilePath`. Without that guard, picking the same folder again would delete the very file I'm about to move. `File.Delete` on a missing file does not throw, so no existence check is needed.

For the download, `GetAsync` followed by `ReadAsStringAsync` accepts any status code. A 404 or 500 body could end up as `responseString`. Calling `EnsureSuccessStatusCode` makes a failed response throw instead. I still need to check how the callers of that code handle the exception so it doesn't surface unhandled. Tests should cover three cases: switching folders with no cached file puts the download in the new folder, switching onto a folder with a stale file replaces that file, and an error status is never stored as the terms.